The XML-writing, inner-text and emptiness walkers over equation trees all carry the same boilerplate. Each fetches a container's children as an array, guards against a null array, then loops. The repetition makes three small recursive routines harder to read and easy to get subtly out of step. I want these walkers tidied so that a container with no children is handled the same way everywhere, without a separate guard in each place. Their output must not change: the same XML, the same inner text, the same collected nodes, and the same empty/non-empty answers for every tree.

Today, in `xmlOf`, `myInnerText` and `isEmpty`, the code calls `mb.ChildListToArray()`, stores the result in `kids`, checks `kids` for null, and only then iterates. When the array is null the results are these: `xmlOf` builds an empty string and, unless `innerOnly` is set or `mb` is a `MyTableStack`, wraps it in the element, or in "mrow" when `_myXmlElement` is not valid. `myInnerText` returns an empty string. `isEmpty` returns true. Nothing is wrong with the results. The problem is that the null handling is repeated three times, and in `xmlOf` it costs an extra level of nesting around the row logic for `MyMultiLineStk`/`MyMultiLineTF`.

I plan to enumerate through `.ForEach()` on the array. This is probably a null-tolerant enumeration helper, and I still need to confirm that it yields nothing for a null array rather than throwing. With that, each loop becomes a single statement. A null child list becomes an empty loop, which gives the same results. `isEmpty` falls through to `return true` exactly as the explicit early return did. `xmlOf` still appends nothing and wraps the empty content as before. I prefer this to keeping local `kids` variables with the null checks pulled up into a helper. The helper approach would still leave three separate call-site patterns, whereas enumeration puts the null policy in one place.

While I'm in `myInnerText` I'm also changing `nodes?.Add(n)` to `nodes.Add(n)`. `nodes` is a `ref` collector, and the null-conditional hides the expectation that callers always supply a list. I still need to check every caller of `myInnerText` for that, because a null `nodes` would now throw instead of being silently skipped. This goes with similar tidy-ups elsewhere: the colour-attribute check now uses `isColorAttr`, and the debug write call is simplified. Tests should cover a container whose child list is null, expecting an empty mrow in the XML, empty inner text and `isEmpty` true. They should also cover a mixed tree, checking that the XML, the text and the collected node list match the output from before the tidy-up.